Printing or processing a document fails when the first line of a VAT rate has no Saft value. The tax summary throws instead of treating that line as exempt. A line without a rate should count as exempt (ISE) so the document still goes through.

In this file, the block that builds the TaxaIncidencia list adds an entry the first time a VAT rate appears. It sets eTipoTaxa by passing dr["Saft"].ToString() to Enum.Parse on ASAFT_QRCODE.TipoTaxa. When Saft is DBNull, ToString gives an empty string, and Enum.Parse throws. The whole document then fails, just because one line has no rate name. Later lines with the same rate never read Saft again, so only the first line of each rate matters.

I'll test specifically for DBNull and map it to TipoTaxa.ISE. I won't switch to TryParse or a catch-all fallback, because an unknown non-null value probably means bad data and should still throw. The same Enum.Parse pattern is used in the other document printers (drLinhas in one of them), so each of those needs the same guard and an updated comment. A test should cover a document whose first line of a rate has a null Saft: it should complete, and that rate should be reported as ISE.